Several UI test classes each carry their own copies of the window-driving helpers: pumping messages until a condition holds, walking child controls, finding a control by name, and waiting for a page. The copies disagree on timeout and name matching. One shared, consistent set is wanted, so tests behave alike and fixes land once.

In this test class, Wait, Find, Descendants and Pump are private statics. Pump loops on Application.DoEvents with a 20-second limit. Find matches the exact control name only. Another class has the same helpers, but its Find also accepts a name followed by "_" plus a suffix, which catches controls that were renamed with a suffix. A manage test uses a 30-second Pump. One more class has its own WaitFor, which spins without sleeping and asserts the condition once at the end. Keeping per-class copies means these differences drift further apart. I'll move the helpers into one internal static class and import it with using static, so the call sites stay the same.

The shared version takes the more forgiving choice of each: a 30-second limit and the suffix-aware Find. The suffix match is looser, and since First returns the first hit, a search for a short name could now return a control named name_something where it used to return the exact match. Callers here probably use names specific enough that this does not happen, but it is worth a check. WaitFor callers switch to Pump. The private Click helper stays in this file. The existing tests are the check: they should still pass.